The pool of static sound objects in SysSound has its size of 8 written as a bare literal in three places: the array allocation, the setup loop and the search loop. These can drift apart. The size should be defined once, so changing it cannot leave the array and its loops out of step.

Right now SysSound allocates m_StaticObject as a GameObject array of 8. Initialization loops from 0 to below 8, creating a " * not attached * " GameObject for each slot. When isStaticObject is set, the lookup that scans each static object's AudioSource components for one not in use also loops to below 8. All three depend on the same number but repeat it as a literal. If anyone raises the pool size in one place and misses another, the loops either leave slots uninitialized or index past the array.

I'll have the allocation and both loops use a single class-level StaticObjectMax. That way the count is named and there is one place to edit it. Using m_StaticObject.Length in the loops would also work, but the constructor still needs a value to size the array, and a named constant makes the intent clearer. The constant keeps the value 8, so behaviour stays as it is. A test can check that every slot gets created and that searching for a free static object visits all slots without going out of range.